Decompressing a stored gzip payload back into a string can return text with trailing zero bytes in place of real content. A single read from the decompression stream may return fewer bytes than the buffer holds. The buffer should be filled as far as the stream allows.

The method positions a MemoryStream at 0, wraps it in a GZipStream, and calls Read once into a preallocated buffer, ignoring the return value. It then hands the buffer to Encoding.UTF8.GetString. Stream.Read only guarantees at least one byte when data remains, not a full buffer. GZipStream in particular often returns less than requested, so larger payloads come back cut off and padded with zeros.

I'll loop, advancing an offset by each read's count. I stop when the buffer is full or Read returns 0. Zeros still pad the tail if the stream is shorter than the buffer, and the final GetString call still decodes the whole buffer. Anything beyond the buffer's length is still dropped. A test should compress a payload large enough to span several internal reads and check that it round-trips exactly. A second test should cover a stream shorter than the buffer and confirm it ends without hanging.